Transaction list rows for transfers show only the name of the other account, not its identity. The UI therefore cannot reliably navigate to the counterpart account or act on it, and names may not be unique. Both the search results and the per-account transaction list should carry the counterpart account's id alongside its name whenever that account can be resolved.

In the search handler, for each transfer on the current page with a TransferPairId, I look up the paired transaction. When the pair is not broken, I load its account through _accountRepository.GetByIdAsync and store only pairAccount.Name in transferAccountNames, keyed by the pair id. The DTO projection then reads that dictionary. Nothing keeps the account's identity, so consumers get a display string and no id. The per-account handler has the same pattern and needs the same fix. The DTO gains a nullable Guid next to TransferAccountName, and the row view model copies it over.

I could have changed the dictionary to hold a tuple or the account itself. Instead I add a parallel transferAccountIds dictionary that is filled in the same null-guarded block as the name. That keeps the existing name logic intact and makes the two values appear and disappear together. The edge cases follow from that. If the pair is broken or its account is missing, the id stays null, just as the name does. Non-transfers also get null.

A test should check three things: the id equals the counterpart account's id for a valid transfer, it is null when the pair's account is missing, and it is null for non-transfer rows.